On Mono, closing certain modal windows leaves the window underneath unusable. Two cases show it. The DFCT form's Scheduler opens a scheduler window whose title-bar X only hides it. The DFAPP import window's Close button also only hides it. In both cases the form beneath stays disabled afterwards, and the user can no longer work in the DFCT form or the Editor. After such a window hides, the forms under it should be enabled again.

Modal windows go through ShowDialogForm, which sets the section's texts and then calls frm.ShowDialog. Under Mono, ShowDialog disables the other open forms and enables them again only when the dialog really closes. Some of our dialogs intercept closing and just hide themselves: the DFCT scheduler and the DFAPP import window. For those, Mono never re-enables the owner, so the DFCT form or the Editor stays disabled. I could make those forms actually close, but the import window is meant to be kept and reused by clsProgram. So I fix it centrally in ShowDialogForm. Before showing, I note which open forms are enabled. I hook frm.VisibleChanged, and when the dialog becomes invisible I enable those forms again. That happens before ShowDialog returns focus to its owner. I unhook the handler after ShowDialog returns. Forms that were already disabled stay as they were, because only the ones noted as enabled get re-enabled.

The tests need to pin this down for both paths. In ProgramFormsTests, I show clsProgram.frmCT and click btnScheduler. A timer closes the visible frmDFCTScheduler from inside the modal loop, and then I assert frmCT.Enabled. For the import window, I first show a plain Form standing in for the Editor. Then I run ShowImportDFAPP with the existing timer-driven clicks and assert that form is still Enabled before disposing it.